The NXT change-component acknowledgement reply does not carry the per-item fields the protocol expects. Each acknowledged slot should be sent as tab-separated stage number, slot number, result, feeder ID, reel ID and remaining time, so the machine can parse the reply correctly.

Right now the builder writes the command header, the count of CHANGECOMPONENT_ACKs followed by "\r", and then joins each item with "\r" using the item's ToString(). Unless the item type overrides ToString, that yields the type name, not the field values. Even if there is an override, its output format is not controlled here and probably doesn't match the tab-separated line the NXT side expects. So the receiving machine gets unusable item records.

I'll format each item inline in the Select: StageNo, SlotNo, Result converted through BoolToResult(), FeederID, ReelID and RemainingTime, separated by tabs. The header already uses tabs this way. Putting the format here keeps the wire layout next to the rest of the message assembly, and doesn't depend on a ToString that other callers such as logging may use. Null FeederID or ReelID will interpolate as empty, which keeps the column count fixed. A test should build a message with two acks and check the exact string before wrapping: header, count, and the two tab-separated rows joined by "\r".